Downloads from the temperature logger misbehave around the 5-second connection timeout. A transfer that takes longer than 5 seconds in total is thrown away and requested again from the start, even while reports are still arriving steadily, so slow downloads may never finish. If the device is unplugged mid-download, the program keeps re-sending the request to a device that is gone. Also, opening a record file again while one is shown leaves the previous status updater running beside the new one. Downloads should only restart when the transfer actually stalls, unplugging should end them cleanly, and a re-opened file should replace the old status updater.

Today `tmrConnectionTimeOut` is started once when the connection succeeds, with a 5000 ms interval and AutoReset left on. Nothing restarts it as reports come in, so it fires 5 s after the request no matter how far the transfer has got. `tmrConnectionTimeOut_Elapsed` then clears `listReceiveData` and resets `iPacketIndex` and `iPacketOffset`, and resends the request. It does that clearing on the thread-pool thread, while the reports are added to the list on the UI thread, so the reset can race with a report being appended. The device-toggle handler sets `bHidEnumeration` to false but never touches the timer, so an unplug leaves it resending every 5 s.

The fix is to stop and restart the timer each time a valid report is counted, next to `iPacketIndex++`. The timeout then means "no report for 5 s" rather than "transfer not done in 5 s". I considered raising the interval, but any fixed total budget fails for a big enough memory, and restarting per report keeps quick recovery for a real stall. The clearing of the list and counters moves inside the `BeginInvoke` so it runs on the UI thread with the send. In the toggle handler I stop the timer, checking for null because it only exists once a connection has been made.

For re-opening a file, I keep the running status thread in a field, `threadChangeStatus`, so the next open can end the old one before starting its own. The exact way the old thread is ended still needs a look in the form code. The paint lock `o` now also makes curve paints take turns, which the unit-switch tests in the other test file rely on.

The tests should pin down three things. After unplugging during a download, the status reads "No device detected" and the timer is disabled. A download whose 65-byte reports are handed in 3 s apart, so its total time is over 5 s, with a logger that never answers a resend, still ends with all 40 rows and 23.9 in the last temperature cell. Opening the same node again while it is shown must let the old thread die while the new one stays alive.